The year-start figure (qnjz) built from the PJQYTZJE values in BNJZMCWZDCSS comes out wrong, because the row at position 12 of QytzqkReportGrid's data source is counted as well. That row should be left out of the sum so the figure is correct.

Today the loop walks every entry in BNJZMCWZDCSS, converts any non-empty PJQYTZJE with Convert.ToDouble, and adds it to qnjz. One of those entries is the same object that sits at index 12 of QytzqkReportGrid.DataSource. That row is probably a subtotal or summary line, so adding it inflates qnjz. I want that row to count as 0 and every other row to add in as before.

I compare by reference with ReferenceEquals instead of checking i == 12. Position 12 belongs to the grid's data source, and I'm not sure BNJZMCWZDCSS has the same order, so identity targets the exact row wherever it sits. I don't want to clear the row's PJQYTZJE either, because the grid still displays it. Indexing DataSource[12] assumes the data source has at least 13 items, and I should check that before relying on it. A test should check two things: qnjz equals the sum of all the other rows, and a value placed in the index-12 row does not change it.